In the output-capacitor sizing code, the variable holding one switching period times the duty ratio Vout/VinMin is named BOctave. The name says nothing about what the value is. This makes the capacitance formula hard to read and review. The variable should get a name that describes it as the switch on-time. The computed values must not change.

The code computes 1/FrequencySwitching times Vout of channel ChannelNum divided by VinMin of channel 0. That is the on-time over one switching period. It stores the result in BOctave and then uses it in capValue, along with RIPPLE_MULTIPLIER, Coefficient, the inductor value and the 1.5 margin. The name BOctave is unclear and does not describe this quantity. I'll rename it to onTime in both places it appears. This is a pure rename, like the others being done in nearby files, such as hypo to largerRmsCurrent and badChannel to inputChannel.

I won't restructure the formula or fix its odd traits. VinMin always comes from channel 0. A zero inductance gives infinity. A targetNumOutCaps of zero also gives infinity. All of these stay as they are, and the existing comments already describe them. The expression and the order of operations stay the same, so the floating-point results should match exactly. A test should check that capValue for a fixed set of inputs and a fixed inductor is identical before and after the rename. I still need to confirm that nothing else in the method reads the old name.